The challenge-of-the-day window text currently needs a separate translation entry for every challenge type. Translators and maintainers have to keep many near-identical keys in sync. We want one shared entry to cover all challenge types, while the "none" case keeps its own text.

Right now GetWindowChallangeInfo builds the translation key by appending challange.type to "tChallangeInfo_". It passes the three params to Trl.GetFormat. So every ChallangeType needs its own key, and any new type silently lacks text until someone adds one. I want a single "tChallangeInfo" key that gets the challenge type as its first format argument, cast to int and stringified, followed by param1 to param3. This shifts the params to positions one to three. The null-challenge branch still looks up "tChallangeInfo_" plus none, so that key must stay.

The single template probably needs a plural or select construct on the type number, or some other type-aware formatting. I still need to check that Trl.GetFormat supports that. The translation files also have to change: the new key goes in with placeholders renumbered, and the per-type keys come out except none. A test should check that each type yields the right text and that null still gives the none text.